Calls to nocontratcomp and contratCMU140 in the sheet-building code are now ambiguous, probably because another module in scope exposes members with the same names. The calls must keep using the card-reading versions, so the complementary contract checks still build and behave exactly as before.

In ssvfse, the condition that decides whether line 1330 is skipped calls nocontratcomp unqualified and compares it with NO_CONTRAT_AME. Other call sites in the same module, and the one filling fsessv Fields(1), do the same, and two of them call contratCMU140 unqualified. With a new module such as Mutuelles now in the project, bare names probably no longer resolve to a single member. The fix is to prefix every such call with vbcartevitale, so nothing changes at run time. Renaming the other module's members would touch more code than needed.

Only the call is touched. The operator layout of the condition stays the same, including the non-short-circuiting Or that the comment notes, so nocontratcomp is still always called. A test should check that the 1330 decision and the noPolice/noAdherent comparison after a reread give the same results as before. I still need to search the project for remaining bare calls.